When blending is on, a graphic that takes its colour from another graphic ends up darker, because the two colours are multiplied. Multiplying can only darken or tint toward black. The wanted result is an additive blend, where the source colour is added onto the graphic's own starting colour, alpha included.

Right now, in the blendColors branch of GraphicUseGraphicColor, targetGraphic.color is set to startColor multiplied by sourceGraphic.color. The existing test only checks that: a mid-grey parent times pure red gives (0.5, 0, 0, 1). That product can never exceed either input, so a source graphic can never lighten its child. What's asked for is addition, so I'm changing that one operator to plus and leaving the non-blend path alone.

The test needs inputs where multiply and add clearly differ, and where alpha is also summed. A parent of (0.25, 0.25, 0.25, 0.5) and a child start of (0.5, 0, 0, 0.5) should give (0.75, 0.25, 0.25, 1). Every channel stays within 0 to 1, so I don't depend on clamping. I believe Unity's Color addition doesn't clamp, so sums above 1 may pass through, and that still needs checking. Repeated updates only stay stable if startColor holds the original colour and not the already-blended one, so I should confirm how it is captured.